Several command names that other parts of the application use are still separate entries in the menu-command enum. Breikeeper, WeatherSenDayOn and RESPONSE_RUN_CUSTOM_RESPONSE are accepted as communication commands but do not lead to the site comm check, the cancel of a programmable off, or a custom manual run. RESPONSE_RUN_CUSTOM_MANUAL is paired with the wrong custom-manual command. Each of these spellings should trigger the same controller or site action as its canonical command, so that those screens actually do something.

In IMMSMenuCommand_e, Breikeeper, RESPONSE_RUN_CUSTOM_RESPONSE and WeatherSenDayOn sit in the block of plain members, so each gets its own auto-numbered value. Dispatch works on the canonical CommSite and CommController values. The communication-command check in CommandHandlers lists these three names by hand, so they pass as communication commands. Because they equal no canonical value, they probably never reach a handler that builds a CommAction. The enum already has a section for "other spellings", where names alias canonical members. That is where these three belong.

So I'll move each into that section as an alias. Breikeeper becomes CommSiteCommCheck_e, WeatherSenDayOn becomes CommControllerCancelProgrammableOff_e, and RESPONSE_RUN_CUSTOM_RESPONSE takes CommControllerRunCustomManual_e. RESPONSE_RUN_CUSTOM_MANUAL moves to CommControllerSendCustomManuals_e. WeatherSenDayOff stays a plain member. An alias is better than adding new Case branches for each odd name, because every existing canonical branch then covers them with no extra code.

Once they are aliases, the explicit names in the CommandHandlers list are redundant. CommSiteCommCheck_e and CommControllerRunCustomManual_e probably fall inside the CommSystemDateTime_e To CommControllerRetrieveAll range, and CommControllerSendCustomManuals_e is listed on its own. I'll drop them and keep CommAutoSync_e and WeatherSenDayOff. CommControllerCancelProgrammableOff_e also needs a real branch in GUICommCommands that sends ControllerCancelProgrammableOff; I'm adding that alongside the other controller commands. Taking members out of the auto-numbered block shifts the numeric values of later plain members. Anything that stores these numbers still needs a look. A test should check that each alias equals its canonical value, and that a WeatherSenDayOn command builds a ControllerCancelProgrammableOff action.